On the units page, several panels sit on top of each other inside PanelOne, and the one just shown is often not the one in front. Loading a data log fills the record list, but another panel covers it. Picking the picture item in the unit tree loads the picture behind other panels. After a mode screen opens, its slot buttons can't be clicked, and returning to the menu doesn't reliably show the conversion panel. Whatever screen was asked for last should be visible and clickable, and the picture item should load its image from the Images folder.

All the units-page screens are children of PanelOne and overlap. The code switches screens mostly by toggling Visible. ShowModeScreen hides ConvertPanel, and ShowMenuPanel and the unit-conversion cases show it again. Nothing in these paths changes the z-order. So when two panels are visible at once, the one that was already higher stays on top. That happens with SetPanelSlot01 during LoadDataFile, with PictureBoxOne in ApplyImageCommand, and with SetOptionsPanel in ShowModeScreen. A click on the control the user was just shown then lands on whatever panel covers it.

A fixed stacking order can't solve this, because each of these panels has to be topmost at a different moment. Hiding every other sibling whenever one is shown is also unattractive. Other code probably relies on the visibility of those panels, and I would have to list all of them. The smallest fix that matches the intent is to call BringToFront wherever a screen is put up. That means SetPanelSlot01 at the start of LoadDataFile, PictureBoxOne in ApplyImageCommand, SetOptionsPanel in ShowModeScreen, and ConvertPanel in ShowMenuPanel and in conversion cases 2 and 3. In ApplyImageCommand I raise the picture box before the Select, so it comes forward for any command, not only case 1.

While I'm in ApplyImageCommand, I'll load the picture through IO.File.OpenRead and Image.FromStream instead of Image.FromFile. The path is built with backslashes, and the other file calls map those. Probably going through the managed file API is what makes that mapping apply here too. The stream stays open while the image is in use, as FromFile kept the file open before. Load errors still go only to the console, and the previous picture stays.

The tests should check what the user actually clicks, not just the Visible flags. I'll lay the form out as at start-up, show it, and switch to the equations tab and then the units tab. Then I'll use GetChildAtPoint on PanelOne, skipping invisible children, at the centre of the target control. The tests should pin down four things. After LoadDataFile, the record combo must resolve to SetPanelSlot01. The picture item, group 3's sixteenth node, must put a 30 by 20 test PNG into PictureBoxOne with the picture box on top. After ShowModeScreen(1), ButtonSlot03 must resolve to SetOptionsPanel, and clicking it must open exactly one CalculatorForm3 dialog. After ShowMenuPanel, ConvertPanel must be in front again.